In the rich media content annotation class, the private field behind the Configurations property is called `currentWrapper`. The name says nothing about what it holds and makes the constructors harder to read next to `namesMap` and `Assets`. The field should be named after the configurations collection it stores. Public behaviour should not change.

Both constructors of PdfRichMediaContent build a PdfRichMediaConfigurationCollection from `this` and `namesMap` and store it in `currentWrapper`. The Configurations getter returns that field. "currentWrapper" hints at some swappable wrapper state, but the field is assigned only in the constructors, so that reading is misleading. The comment about setting Assets before building the configurations also reads better when the field is plainly the configurations. Renaming the field to `configurations` matches the public property and leaves Configurations as it is, so callers are unaffected.

The field is private, so the rename stays inside this class. I still need to search the file for any other reference to `currentWrapper` outside the lines I'm editing, such as a method that serializes the configurations back into the dictionary. Reflection or serialization keyed on the field name is unlikely, but I should check for it. No new test is needed. The existing tests that read Configurations after either constructor should keep passing unchanged.